In the report code, the id-normalizing helper names its parameter `ie`, which reads like a typo and obscures that it is an id. The short-to-int conversion also carries a redundant explicit cast. Tidy both for readability, with no change in behaviour.

`NormInt` takes a nullable string, runs it through `NormText`, returns null for empty input, and otherwise parses it as an invariant-culture integer. It yields null for zero, negative or non-numeric values. The parameter is called `ie`, which is unclear, while the comment right above the parse already talks about "ids". I rename the parameter to `id` everywhere it appears inside the helper. It is a local static function, so callers pass it positionally and probably nothing outside needs to change. Still, a quick search for named-argument use would be worth doing.

In the type switch, the `short` case casts explicitly to int, which does nothing because short widens to int implicitly. The nearby comment warns that casts there truncate, and that applies to long and decimal. Dropping the pointless cast keeps that warning meaningful. Existing tests should still pass. If any are added, they should cover empty, zero, negative, non-numeric and short inputs.